The second player in the match tests does not get into a match the way a real client does. It hands the match server a role ID and a made-up key directly, so it skips the account login and the start-game request entirely. Tests that need two players then depend on the test poking the match server's expectations by hand. The other player should get in like a real one: log in with a name and password, ask for a start-game ticket over HTTP, and connect to the address that answer gives. That way two-player tests exercise the real path end to end.

Right now OtherPlayer takes the LightNetServer, a role and a name. It calls match.Expect(role, "key" + role, 0, false, 0) so that the match server will accept a login. It then connects its Tcp and Udp LightClients to 127.0.0.1 on match.TcpPort and match.UdpPort, sends CmdLogin with that invented gameAuthKey, then sends CmdLoginUdp, waits for RpcSceneInitialize and acknowledges with CmdSceneLoadComplete. None of the game server's HTTP side is involved. The role comes from a seeded player record, and the ticket never comes from the start-game handler. So if that handler stops registering the ticket with the match server, or hands out the wrong address, a two-player test would still pass.

I want OtherPlayer to go through the API the client itself uses. It will take the GameServer.Server, a name and a password, then make three requests. Message 50001 logs in the account and gives back openID and openKey. Message 30001 is the platform login, with pfID set to PlatformID.Official, and gives back roleID and authKey. Message 30007 starts the game with that roleID and authKey, and gives back gameAuthKey plus a list of areaIPs. I take the first area's ip, port and portUdp for the TCP and UDP connections. CmdLogin then carries the server-issued gameAuthKey and the real Role. Role is still a readonly field, so it gets set from the login answer.

For the requests I'll write a small helper, Ask. It posts form fields msg_id and msg, with msg as a JSON-serialized object, to HttpBase plus "/game", and parses the reply as a JsonElement. I am calling .Result on a fresh HttpClient each time. That is blocking, but it is fine in a test, where the constructor is synchronous anyway. I could instead go through the game's own HTTP client code, but that code is tied to the running lobby's single logged-in user. A separate, plain HTTP path keeps the second identity independent. Two new usings are needed, System.Net.Http and System.Text.Json.

There are a few edge cases. If an answer lacks a field, for example on a wrong password, GetProperty throws, and that surfaces as a test failure, which is acceptable. The Tcp.isConnected spin-wait with its 5000 ms limit stays as it is. I rely on areaIPs having at least one entry. Because the ticket now goes through the real start path, the match server must actually be expecting this role. That is presumably the start handler's job, and I should check that it registers the key with the in-process match server.

The callers have to change too. The join-message test constructs OtherPlayer(Match, Named("Bob").Role, "Bob"). It will become OtherPlayer(Server, "Bob", "secret2"), which needs the seeded account Bob to have that password, so I'll check the seed data. I'll also search for any other constructions of OtherPlayer and update them the same way.

For tests, the existing join test already pins the outcome. The other player's arrival must still produce the localized "joined" system message naming Bob, and now that message only appears if login, start-game and the match handshake all work over the real path.